Two problems show up in the outdoor-unit design screen. First, the hot-water heater drop check compares the drops against the limit's raw internal value and reports that raw value in Error079. Users who work in non-metric length units therefore get the wrong pass/fail result and a misleading message. It should behave like the drop check just before it. Second, the ODU/fresh-air/ERV/XRZ prompt pops up whenever the collection changes, including removals. It should appear only when an item is added or replaced.

The hot-water drop validation builds a list of GDropForOdu values and tests the largest absolute value against item.m_LimitValue.CalcValue. It then passes CalcValue to mes.Add as the figure for Error079, labelled with UnitsSetting.LengthUnit. The comment above it even says it differs from the previous drop check. If the GDropForOdu values are entered in the user's length unit, which is probably true since the earlier check relies on that, then comparing them against an internal value mixes units. The message also prints a number that does not match the unit label beside it. My fix is to compare against item.m_LimitValue.GetValue(UnitsSetting.LengthUnit, 2) and report that same value. This matches the sibling check and keeps the test and the message consistent. I am not converting each drop into calc units instead, because the rest of this method works in display units. A test should set the length unit to a non-metric unit and confirm that a drop just over the displayed limit fails, a drop just under it passes, and the message shows the converted limit.

In the collection-changed handler, the block that calls ShowODU_Fresh_ERV_XRZ_Date(newItem, …) runs whenever system is non-null. On a Remove or Reset there is no meaningful newItem, so a spurious check or prompt can appear. I will add a condition on e.Action so the block runs only for Add or Replace. A test should confirm that removing an item produces no prompt and that adding one still does.